Two report methods, the saldo comparison lookup and getFamiliaItem, create their local data-access object under the name DbAccess, while the data-access class everywhere else is DbAcesso. They need to use the same class as the rest of Relatorios. Separately, RetornaEntradasDatasul throws when the Datasul query fails: it touches the result tables before checking for errors. It should instead return null and record the "Relatorios.RetornaEntradasDatasul [Datasul]" message in Erro, as the method intends, so callers and the report screens can show the failure.

The saldo comparison method and getFamiliaItem each build a local data-access object typed DbAccess. The rest of the class, and the shared data-access library, use DbAcesso, which has the execSql(sql, banco) these methods call. So the name probably does not resolve, or at least points at something other than what the rest of Relatorios uses. I'll switch both to DbAcesso. The local in the comparison method still hides the class field on purpose, and I'll keep the comment that says so, using the corrected name.

The real bug is in RetornaEntradasDatasul. Right after execSql it loops over dsDts.Tables[1], appending "*" to NroDocto to mark devolução documents, then merges Tables[1] into Tables[0]. Only after that does it check dbAcess.Erros and the "Erro Execução SQL" condition. DbAcesso.execSql never throws. On failure it fills Erros and returns a DataSet with no tables. So when the query fails, Tables[1] throws an index exception before the error handling can run, and the Erro entries the method is written to produce never appear.

The fix is to move the marking loop and the Merge below both error checks. They then run only on a result the method has already accepted, and the error paths return null with their messages. I prefer this to wrapping the loop in a table-count guard, because the checks already exist and the order is simply wrong. The rest of the flow is unchanged: the existing check still returns null when Tables[0] has no rows after the merge.

A test should cover two things. First, a failing query gives null plus the [Datasul] message in Erro, not an exception. Second, a normal run still returns the entry rows merged with the devolução rows, whose NroDocto ends in "*".